The job cost sync method in the Selrotix partner code is hard to follow because its local variables have names that say nothing about what they hold. The grouped header builder is called directCostToDirectCost, and the later steps are directCostRelationship, directCostRelationship2 and relationship3 through relationship6. Readers have to look up each constructor to learn which step is which. I'd like each local named after the sync step it holds, so the update and insert passes read clearly. Nothing about order, configuration or runtime behaviour should change.

The method runs the job cost sync as a fixed sequence. It first builds grouped job cost headers with JobCostGroupedHeaderCreation and calls CreateJobCostFromDetailGrouping. It then runs JobCostToDirectCost and JobCostDetailToDirectCost through ExecuteAsync. After that it branches on the captured runner option. One branch sets SyncRunnerOption to Update and runs JobCostDetailToDirectCostLineItemUpdate. The other sets it to Insert and runs the three line-item inserts: JobCostDetailToDirectCostLineItem, JobCostDetailToNonSubInvDirectCostLineItem and JobCostDetailToSubInvDirectCostLineItem. The logic is fine. The problem is only the local names.

The first local, directCostToDirectCost, is misleading: it holds the header builder, not a direct-cost-to-direct-cost mapping. The others are numbered placeholders. In the Both case, the existing comments have to explain which steps are updates and which are inserts. Names that say this directly make the branches easy to read. They also make the comment about update preceding insert easy to check against the code.

I'll rename each local to describe the step it holds:
- jobCostHeaderCreation for the header builder
- jobCostToDirectCost and jobCostDetailToDirectCost, matching their types
- lineItemUpdate for the update pass
- lineItemInsert, nonSubInvoiceLineItemInsert and subInvoiceLineItemInsert for the three inserts

I could instead drop the locals and pass each new expression straight to ExecuteAsync. That would also remove the bad names. But keeping named locals leaves a clear place to set a breakpoint and keeps each line short. It also matches how the rest of the method is written. Renaming is the smallest change that fixes readability.

Nothing else changes:
Constructor arguments stay as they are: Log, VpContext and OrganizationId for the header builder, and ServiceId, OrganizationId, Config.JobCostSyncOptions and conformed for the others.
- The call order stays the same.
- The originalSetting comparisons stay the same.
- The mutation of Config.JobCostSyncOptions.SyncRunnerOption stays, including the comment warning that it remains changed after the method returns.

These are method-local variables, so no other file should need to change. I'll still do a quick search for the old names in case anything refers to them outside this method.

This is a behaviour-preserving rename, so no new test is really needed beyond building and running the existing ones. If coverage exists for this method, it should still check three things. First, the header creation runs before the direct cost steps. Second, with Both, the update pass runs before the three inserts. Third, the runner option is left as Insert when any insert pass ran, and as Update when only the update pass ran.